When I ask for subtitles to be burned into the picture and the target format cannot carry subtitle tracks, the plan still tells me "The subtitles are left out: … cannot hold them." That is wrong: burning does not need the container to hold subtitles. Choosing burn should only bring a note when there is nothing to burn. The notes should match what actually happens to the subtitles.

The subtitle notes in Planner are one else-if chain. Its first test is subs.Count > 0 together with either t.Subtitles == "none" or !spec.Subtitles. When burn is chosen and the format has no subtitle support, that first test matches, and the plan gets the "left out, cannot hold them" note. The burn case comes last in the chain, so it is never reached then. The fix is to check for burn first and give it its own branch. That branch adds "There are no subtitles to burn in." only when plan.BurnSub is null and the spec is not AudioOnly, and otherwise adds nothing. The "none" and "keep" paths keep their current text and order. One edge case: the file has subtitles, the format cannot hold them, and BurnSub is still null. That case now gets the "nothing to burn" note instead of the "left out" note. Whether BurnSub can be null while subtitles exist depends on code elsewhere, so I still need to check that.

While here, I also tidy the video check. The empty "if (spec.Animated) { }" branch becomes explicit "&& !spec.Animated" conditions, plus a comment saying GIF and WebP always make their own picture. This gives the same result as before. Tests should pin four things: burn into a format without subtitles gives no "left out" note; burn with nothing to burn gives the "no subtitles" note except for audio-only output; the "none" and "keep" notes are unchanged; and animated output still skips the copy refusal.